The map editor loses or mishandles work in several ways. Exiting closes at once without asking about unsaved changes. Switching maps clears the unsaved flag even when the user declines to save. Opening a file that is not a map file either crashes or leaves the editor without the maps that were on screen. Typing "-" as a map number is treated as a number, and negative numbers are not handled properly. Redrawing a map leaves the old cell pictures undisposed. The editor should guard unsaved work, reject bad input cleanly and keep the current maps when a load fails.

Today Exit only calls Dispose, so unsaved edits are dropped without a prompt. In tbxCurrentMap_KeyDown, the old comment says isModified is cleared after the switch, so declining the save prompt still loses the "unsaved" state. Open assigns saveFileName and casts the result of BinFile.Read straight into mapCollection. A file that does not deserialize probably throws a SerializationException. A null or empty result overwrites the live collection even though the user only sees an error message. Common.IsNumber compares Substring(0) with "-", so only the one-character string "-" passes the sign check. That makes "-" count as a number, which int.Parse then rejects, while "-2" is refused.

My fixes are these. Exit calls CheckIsSave before disposing. The map switch keeps isModified set when edits remain unsaved. Open reads into a local variable, catches SerializationException, and only assigns saveFileName and mapCollection once the read is valid. IsNumber accepts a leading minus only when more characters follow, so "-2" parses and "-" does not. Once negatives are numbers, every caller has to bound the value. The map switch requires a value above zero, replacing the string comparison with "0". The item dialog requires zero or more. The redraw disposes each control in panelMainGround, walking the list from the end, before calling Clear, because Clear alone only detaches the controls.

The edge cases to cover are "-", "-2" and "0" typed as map numbers; each should produce one rejection message and leave the current map unchanged. Other cases are a garbage file after maps are loaded, and closing the item dialog without changes while isModified is set.

The tests should pin all of this down. Exit with unsaved changes shows one dialog and then disposes the editor. After declining to save on a map switch, isModified is still true. "-" and "-2" each produce one dialog, and IsNumber("-2") is true. After a failed open, the first map's name is still "first" and clicking a cell still updates ItemAmount. A PictureBox taken before AddMap is disposed afterward. Closing the item dialog unchanged leaves isModified true.